The function plot window has a few problems. Every time it is resized it builds a new drawing surface and never frees the old one, so GDI resources pile up while the user drags the edges. Plotting a function that is zero everywhere, with X and Y not scaled equally, has no y range and breaks the drawing. Clicking the plot to save it offers JPEG, but the file written is not JPEG data. Resizing should not leak, an all-zero function should plot sensibly, and a saved image should match the chosen type.

Right now the resize handler sizes pictureBox1 to the client area, then assigns a fresh Bitmap to _bitmap and a fresh Graphics to _graphics, points the picture box at the new image and calls DrawFun. The old bitmap and its Graphics are never disposed. Both hold GDI handles, and a window being dragged fires this many times. I will dispose the old _graphics first and keep a reference to the old bitmap. Then I create the new bitmap and Graphics and hand the new bitmap to pictureBox1. Only after that do I dispose the old bitmap. The order matters, because if the picture box still showed a disposed image, its next paint would probably throw. The null-conditional calls cover the first resize, when nothing exists yet. The same leak is in the user control's DrawFun, and it gets the same fix there.

For the axis bounds, the branch that is not XY-equal sets xMin/xMax to ±xv and yMin/yMax to ±yv. When every sample is 0, yv is 0. The y scale is then probably computed by dividing by that range, which gives infinities or NaN, and the drawing fails. The simplest fix that keeps a sensible picture is to use ±1 when yv is 0. The flat line then sits on the x axis in a normal-looking frame. I am deliberately not adding a tolerance: only an exact 0 is degenerate, and a tiny nonzero range still scales. The XY-equal branch takes its bounds a different way, and I am leaving it alone. The user control gets the same guard on yCenter.

Two smaller resource fixes go in at the same time. The StringFormat used to right-align the y-axis labels is created on every draw and never disposed, so I wrap it in a using block. The SaveFileDialog in pictureBox1_Click also gets a using block.

The save itself is the bigger problem. It calls _bitmap.Save with only a file name. For an in-memory bitmap that probably writes PNG whatever the extension, so a file named .jpg does not contain JPEG. I will pass an ImageFormat based on FilterIndex. Index 1 is the JPEG entry, so it gets ImageFormat.Jpeg. The "all files" entry gets Png, a lossless default that suits line plots. I am not guessing the format from the extension: the dialog's choice is the clearer signal, and with "all files" the extension can be anything. Doing this needs System.Drawing.Imaging imported.

For tests, the useful check is that plotting an all-zero function in the non-equal mode finishes and leaves a usable image in pictureBox1. Ideally it should also show the curve colour along the x axis. Resizing the form several times should still leave pictureBox1.Image usable and drawable. The save path goes through a modal dialog, which is harder to automate, so at most I would check the ImageFormat choice for each filter index by hand. The shared plot tests can still be reused to check pixel colours once the user control is redrawn.